In the bill type messages setup applet, every failure Result is built with a bare numeric code. Null-component failures use 0, and the resource-file read failure in DisplayMessage uses 2. Anyone handling these results, in callers, logging or tests, has to know what those magic numbers mean, and nothing ties them to a shared meaning. The failures should carry meaningful applet result codes instead, so that a null component and a failed operation can be told apart by name. Severities and message text should stay exactly as they are.

Right now this applet reports errors by constructing Result objects with literal codes. The null-component branches use 0, written as a plain 0 in places and as a (long)0 cast in others. These are in the condition-formula close handler, OnArrangedByClose, AddBillTypeMessagesSetup, EditBillTypeMessages, OpenPopUpinEditMode and the change-condition-formula handler. DisplayMessage uses (long)2 when it cannot read the resource file. The mix of 0 and (long)0 hints that nobody treated these values as meaningful. They were just filler to satisfy the constructor.

I want to use the named codes in ResultCodesApplet. NULLComponent covers the six null-component branches and FAILEDOperation covers the resource-file failure. I could define local constants in this class, but that would duplicate codes the applet layer probably already shares, and callers still couldn't compare against a common set. Replacing the literals with the shared enum or constants keeps the meaning in one place.

One thing I still need to check is what ResultCodesApplet.NULLComponent and FAILEDOperation actually evaluate to, and whether the Result constructor accepts that type directly. The old code passed int and long literals, so the constructor probably takes a long. If ResultCodesApplet is an enum, I need an overload or an implicit path that accepts it. Otherwise this won't compile and I'd need a cast. Any consumer that checked for code 0 or 2 numerically could change behaviour if the new values differ, so I should search for such comparisons before settling on this. ResultSeverity.Error and all the message strings, localized or literal, stay untouched. This is purely about the code value.

For tests, I'd drive each null-component path, such as EditBillTypeMessages with no BillTypeMessagesSetup component in CompList. The test should assert that the returned result carries NULLComponent with Error severity. Separately, it should force DisplayMessage's resource read to fail and assert FAILEDOperation. It's also worth pinning that the message text is unchanged, so the substitution is provably limited to the code.